The mixed-lot entry form and several neighbouring screens are hard to maintain because many names don't say what they hold. The field holding the form that opened this one, and the parameter that sets it, suggest a temporary or child form. Unit-name locals suggest scale, weight or part ratio when they really hold the case and loose-piece units. Quantity locals in the Next and Delete handlers look like per-box or first-item totals. Other screens use single-letter names, and one enum name is misspelled. Please rename these so each name says what it holds, with no change in behaviour.

Right now the form keeps a BaseForm in a field called tempForm. The constructor gives it a throwaway instance, and SetDefaultNumber replaces it with an argument called subForm. Yet everything that uses it treats it as the screen that opened this one. btn_Cancel_Click shows it again, re-enables its panel1, panel2 and panel3, and calls GetStop. btn_Next_Click fills its printContent, may set canPrint, and ends with SetUrgentConfirm or GetNext on it. The F4 handlers print from its printContent. "temp" and "sub" both point the wrong way, so I'll call the field callerForm and the parameter caller. The constructor still assigns a fresh BaseForm, so nothing reads a null before SetDefaultNumber runs, and the order of work in that method stays the same.

The unit labels have the same kind of problem. In the urgent branch, two four-character pieces of cf.data_no are named unitScale and unitCase. In the order-number branch, two pieces of cf.unit_weight are named unitWeight and unitPartRs. Both pairs feed label36 and label35 in the same order, so each pair plays the same role: probably the case unit and the loose (bara) unit. I'll give both branches the same names, caseUnit and baraUnit. That way a reader sees the two branches fill the labels the same way, just from different source fields. The substring offsets and the GetUnitName calls stay as they are.

In btn_Next_Click, orderOneBox is not a per-box order amount. It starts at zero and is set from FreeLocalItem's entry at ShowNo only when txt_WareLot is visible. That is the quantity already stored for the row being overwritten, and it is subtracted so that sum = sum + itemNum - old works as a replacement. btn_Delete_Click has the same idea under the name item1Sum: it subtracts that amount from the running total and, for type 2 when not urgent, adds it back to lbl_SigSum. Calling both oldNum makes the two handlers read alike. I'm choosing names here instead of pulling the arithmetic into a shared helper, because the two paths differ around it and I don't want behaviour to move in a naming change.

The same cleanup goes through the related screens. The cStruct built for SetMixLot becomes lotQuery, the search result frame becomes searchFrame, and the cMixLotData taken from MixWareArray becomes mixLot. llDemAllScale becomes lotSum and iConNum becomes dNumInCase. It is a double holding the pieces-per-case value, not an int connection number. The local k passed to DoFullCasePress becomes fullType, and the misspelled enum serchShipArr becomes searchShipArr. The enum is public, so I still need to check the whole project for other references and update them in the same change, or the build fails.

There are no edge cases in behaviour, because nothing in the logic changes. The main risk is a missed reference. These are fields, locals and one public enum, so the compiler will catch any I miss. Two spots need extra care. In btn_Next_Click, oldNum has to stay at 0 when txt_WareLot is hidden. In btn_Delete_Click, the type 2 / non-urgent adjustment of lbl_SigSum has to keep using the same value.

To verify, a clean build is the first check. After that, exercise the flows by hand: open the form from its caller and cancel back, checking that the caller's panels come back enabled. Press F4 with canPrint set and unset. Edit an existing free-location row and confirm the running sum replaces the old amount and doesn't add to it. Delete a row and check lbl_Sum and lbl_SigSum. Confirm both urgent and order-number modes still show the same unit names in label36 and label35.